When swFileOpen puts a chosen file or folder path into its target field, the new path appears in the text box but never reaches the data source the box is bound to, so the record keeps its old value. Chosen paths should be saved to the bound data right away. The short file name should also come out right when the path uses forward slashes.

After setting MyFieldToUpdate.Text, both the folder branch and the file branch loop over the field's DataBindings and call SuspendBinding then ResumeBinding on each BindingManagerBase. Resuming probably pushes the data source's current value back into the control before anything is written, which would explain why the bound row stays stale. The fix is to call WriteValue on each binding before cycling it, so the new Text goes into the source first. I keep the suspend and resume cycle and just put the write ahead of it. This way the push happens at the right time for every binding on the field, and I don't need to depend on focus or validation events that a programmatic Text change never fires.

_sFile currently comes from trimming FileName after its last backslash. A path with only forward slashes would keep the whole string, so I'll use LastIndexOfAny over both separators. If neither separator is present, it still returns -1 and nothing is removed. Tests should bind a DataTable column in both the file and folder paths. They should check that the row value matches field.Text after the click, and that SFile holds just "notes.txt".